The names of the taxonomy update request types say when they are used, not what they do. "Migration" and "Regeneration" both migrate the document; they differ only in whether results are shown to the user. This handler should use names that state that behaviour directly: a plain load, a migration that shows its results, and a migration that does not. Readers should no longer have to infer the difference from comments.

In this handler, TaxonomyUpdateRequestType drives three decisions. After MigrateDocumentTaxonomyAsync, only Migration clears the editor's undo history. Regeneration returns early, skipping the anchor and selection events, the summary dialog and the message panel entries. The logging switch logs NewTaxonomyLoad as "was loaded" and logs both Migration and Regeneration as "was changed". The comments carry the real meaning: a regeneration still migrates but hides its results. So I am renaming the values to Load, MigrateWithDisplayingResults and MigrateWithoutDisplayingResults. I am not adding a separate boolean for "display results", because the enum already branches on this and a rename keeps the existing switch and comparisons in place.

Behaviour must stay the same. Undo clearing stays tied to the displaying variant, the early return stays tied to the non-displaying one, and both migrate variants still share the "changed" log message. Any request types outside these three remain unlogged. The enum declaration presumably lives in another file. It and every place that builds or checks these values probably need the same rename, and I still need to check that. Tests should confirm three things: only the displaying migration clears undo, the non-displaying migration skips the summary and events, and Load logs the "loaded" message.